The rewarded-ad listener in ConfigUtility still names the ad parameter of every callback "interstitialAd". That reads as though the class handles interstitials, which misleads anyone maintaining it or following the reward flow. It can also push someone to wire it to the wrong ad type. Each callback's parameter should carry a name that matches the rewarded ad it actually receives. Behaviour and how the callbacks are invoked must stay exactly as they are.

This listener turns Java-side callbacks into C# events: OnSuccess, OnFailure, OnShow (with an AdLoadedEventArgs carrying source and id), OnFinishWithReward, OnClick and OnDismiss. Every callback takes an AndroidJavaObject named interstitialAd, yet the reward callback and the surrounding comments make clear that this object is a rewarded ad. The name was probably carried over from an interstitial listener and never updated. None of the bodies use the parameter; each one only null-checks its event and raises it.

The fix is to rename the parameter to rewardedAd in all six methods and change nothing else. Method names, parameter order and types, and visibility must stay the same. The comments say the Java proxy calls these methods by name, including the private onFinishWithReward and onClick, so the proxy probably matches on method name and argument signature rather than on parameter names. I should still check how the proxy dispatches before assuming that. Renaming the methods or changing their visibility could break that dispatch, so I leave both alone. There is no call site in C# to update. A test should confirm that each proxy callback still raises its matching event once, and that OnShow still passes source and id through.